The backend fails to compile in the leave balance calculation. Taken and pending annual leave totals apply a null fallback to sums that are probably already non-nullable. The build needs to succeed again, and an employee with no leave records must still show zero taken and zero pending days.

The leave balance code sums `DaysTaken` over `EmployeeLeaveRecords` twice: once for approved or blank-status annual leave, which feeds `TakenLeaveToDate`, and once for "Pending" annual leave, which feeds `PendingLeaveDays`. Each `SumAsync` result then gets `?? 0m`. `DaysTaken` is probably a non-nullable decimal, so `SumAsync` returns a plain `decimal`. Applying `??` to that is a compile error, and the fallback is pointless anyway. I drop the `?? 0m` on both sums and keep the filters exactly as they are. I could make `DaysTaken` nullable instead, but that would be a schema change made just to fit an operator, so I won't.

The edge case that matters is an employee with no matching records. The EF Core provider probably returns 0 when it sums an empty set of a non-nullable column, so the old fallback isn't needed. I still want to confirm that. A test should check that such an employee gets 0 for both `TakenLeaveToDate` and `PendingLeaveDays`. It should also check that `CurrentLeaveBalance` still equals the opening balance plus accrued minus taken, with pending days left out.